The offline dependency screen still works with the old DownloadItem model, which has release types and filters. The Spark service now returns firmware and template lists as IxtaTix container items. Those items describe themselves by channel name, file filter and description. The offline rows need to take these items as they are, and show and match them by channel and file filter, so that listing and downloading dependencies keeps working.

Today DependencyItemViewModel wraps a DownloadItem. ReleaseType is a SparkDependencyReleaseType enum taken from the model, and the display text uses ModelObject.Filter together with ReleaseType.GetDescription(). The firmware and template lists now come from IxtaTixSparkService as IxtaTixContainerItem, so the view model has to take that type. I change the generic argument of SelectionItemViewModelBase, the downloadItem field and the constructor. ReleaseType becomes a string that maps to ChannelName. I keep the property name instead of renaming it so that bindings keep working, but whether any binding uses it as an enum still needs a check.

The display text needs care. When FileFilter is empty I show the item's Description, not the channel. Otherwise I show "FileFilter - channel". The parent OfflineViewModel has to change in step. Its foreach loops change type. UpdateDependenciesList matches on ChannelName and FileFilter, which keeps the no-duplicates rule. The download call drops the binaries directory argument, and the remove-dependencies path reads IxtaTixSparkService.BinariesDirectory. A test should check three things: rows built from container items show Description when there is no filter; they show "filter - channel" otherwise; and selecting the same channel and filter pair twice still gives a single entry in Dependencies.